The client-integration module exposes its entry points and state under opaque names like cei, cee, ceu, cet, cev and cew, with fields bnh and bnj. Anyone reading the tests or the example program can't tell what's being exercised without digging into each body. The names should say what they do: initialize the module, initialize the native side, execute a shell command, report whether the application is running, report whether the main window is visible, and quit. The flag and the ATL window module handle should likewise be named for what they hold. Callers in the tests and the example must keep working, and behaviour must not change.

Today cei calls cdy and sets bnh; cee calls cdy and returns true; ceu switches over FxCmd and ignores unknown values; cet and cev forward to Application.IsRunning and Application.IsMainWindowVisible; cew zeroes bng and then calls Application.Quit. cdy allocates the 44-byte ATL window module into bnj, zeroes it, and writes the size 44 into its first word. It returns early if bnj is already set. cdf registers cdg with _atexit_m for teardown. None of this is wrong. It is just unreadable, and even the doc comments have to refer to "cdy" and "cdg".

I'll rename by meaning: cei becomes Initialize, cee becomes InitializeNative, ceu becomes ExecuteCommand, cet becomes IsApplicationRunning, cev becomes IsMainWindowVisible, and cew becomes QuitApplication. The helpers cdy, cdf and cdg become InitializeWinModule, RegisterWinModuleTeardown and TeardownWinModule. bnh becomes initialized and bnj becomes atl_win_module, and the doc comments mentioning the old names get updated. I'm leaving bng alone because nothing in the code tells me what it represents beyond being zeroed before Quit. Guessing a name would be worse than keeping an opaque one. Bodies stay identical, including the early return on a non-zero handle and bng being cleared before Quit runs.

Every call site has to follow. That means the client test, the example program's Main, and the _atexit_m registration. I should also grep the project for any remaining cdg or bnj references, possibly in the teardown body itself. The tests then only need mechanical renames, but they should still pin down the same things. Unknown commands such as (FxCmd)99 leave the page and visibility untouched. QuitApplication leaves bng at 0 and IsApplicationRunning false afterwards. After Initialize, atl_win_module is non-zero, its first int reads 44, and it returns to 0 after SingletonDomainUnload.